The touch app can't yet read a job's photos or its spare-parts order from the database. Without that, workers can't attach photos to a job and see them, and they can't record which ordered parts have arrived. The data layer needs to load the photo list for a job, with each file's full path in the job's photo folder, and the rows of its spare-parts order with ordered and received quantities. A job with no pratica should come back with an empty photo list and no error.

Right now the data class has no way to read table Fotografie or table OrdiniRicambi for a job. The new photo-assignment window needs it: it reloads a job's photo list right after locking the pratica, so that only the newly chosen files are saved. The spare-parts window needs it too: it fills its grid from the order rows and later saves them with the new SaveOrdineRicambi. Both screens work off collections the caller owns, commessa.Fotografie and an OrdineRicambi. So each loader clears its target first and then fills it, using the existing Db.Execute helper with a row callback and reporting failures through sbResMsg, like the other loaders.

For photos, the table holds only the file name. I'll combine it with BLL.CartellaFoto() plus the PraCod to get the full path. When PraCod is empty I skip the query and return true, so the list is simply empty. The spare-parts window does its own empty-PraCod check before loading, so that loader needs no guard of its own. Each loaded RicambioOrdinato must end up with IsModified false. Setting it again after the initializer is probably needed because the property setters flag changes, and if it isn't cleared the save would rewrite every row. Rows are ordered by Id, and photos by DataInserimento then Id. A test should check that a reload doesn't duplicate items, that paths are built correctly, and that loaded parts aren't marked modified or new.